A summary's Calculator only returns something for custom operands. For built-in operands like Sum or Average it comes back null, so nothing shows the summary's name. Built-in summaries should expose a calculator whose display name is the operand, such as "Sum". This lets summary rows be labelled consistently.

Right now the Calculator getter always calls RequestCalculator, which is probably what raises the ProvideCalculator event so a handler can supply a custom calculator. For a built-in operand no handler answers, so callers get null and nothing can label the summary. The fix is in the getter. When Operand is SummaryOperand.Custom, it keeps asking RequestCalculator, which may still return null. For any other operand it returns a new SummaryCalculator whose DisplayName is Operand.ToString(). I would rather not raise the event for built-ins, because a handler that returns a calculator for them could change what a plain Sum shows.

One edge case is that the getter now builds a fresh object on every read for a built-in operand, so nothing should depend on reference identity. The doc comment needs updating to match. A test should check that a Sum summary shows a label of "Sum" and that a custom one still shows what its handler supplies. Where the summary label is rendered still needs a look.